The UI language setting is compared against different spellings across the program: "E" in the database layer, "English" in several forms, "Eng" in the MetaStock import, "Deutsch" in the data box, and "Arabic" elsewhere. One stored value can only match some of these checks. As a result, an English user may see the `_c` company, region and category names while the main window stays left-to-right, or the other way round. The whole program should recognise one language code per language: "en" for English and "ar" for Arabic.

Watch-list identifiers should also stop depending on menu item names. Callers should pass them as "WL:" followed by the id.

In this class, every lookup that returns a display name branches on `language = "E"`. That covers the company name by ticker, the company name by id, the region name from the market table, the category name, and both paths that build the company table with the `CompanyName` column. When the value is exactly "E", the lookup reads the `_e` column. Any other value, including an empty one, reads the `_c` column.

Other classes test the same global against other strings. `frm_Main`, `frmCustomMsgBox`, `frm_AboutTickerChart` and `frm_WhatsNew` check for "English". `frm_DataBox` checks for "Deutsch". `cls_TickerChart_MetaStock` checks for "Eng". The message box and `frm_ShowMarketAnn` check for "Arabic". One stored value cannot satisfy all of these, so part of the program always behaves as if the user chose the other language. That is the root cause. There is no single bug in one lookup.

I am settling on short codes, "en" and "ar", and using them as exact literal comparisons everywhere. I could instead add a normalising helper that accepts any of the old spellings. That would keep every inconsistent spelling alive and hide the real problem. Plain comparisons also match how the code already reads.

In this file I only swap "E" for "en". The else branches stay as they are, so any value other than exactly "en" still selects the `_c` columns. That includes an empty value and a differently cased "EN". Wherever the language is read from the registry or set at startup, that code now has to produce "en" or "ar". A value saved earlier as "E" or "English" would fall into the non-English branch, so that loading path probably needs a look.

The watch-list functions currently strip "cMenuList" from what is really a menu control name. `WatchListName`, `AddRenameWatchList` and `DeleteWatchList` then run the remainder through `CInt`. `FillWatchListItem` and `RemoveCompanyFromWatchList` use the remainder directly as a string inside the `DataTable.Select` filter. I am changing the prefix to "WL:" so the value describes the watch list and not the widget that shows it. A bare id such as "1", which the new tests store in `SelectedWatchList`, still works, because the replace leaves it unchanged. An old "cMenuList7" is no longer stripped. In `WatchListName` the `CInt` call then throws, so the function returns "", as its summary says. In the two string-based functions, the leftover text just matches no rows. Every caller that builds these values, such as the menu code that fills the watch-list menu, has to produce "WL:" values. That still needs checking across the project.

Tests should pin down the following. With language "en", the company name by ticker and by id, the region name and the category name all come from the `_e` columns. With "ar", they come from the `_c` columns. Forms stay left-to-right only for "en". A selected watch list of "WL:7" resolves to id 7 in every watch-list function, and a bare "1" still resolves. A value that is not a number after the prefix is removed makes `WatchListName` return "". The new main-window tests set up two markets with an ambiguous ticker, ALF, in both, which is a good place to check that names follow the language code.